Several PhysX wrapper pieces have gaps. Users cannot connect the remote debugger from managed code; they need a `Connect(Host, Port)` call on the remote debugger that reports whether the connection succeeded. Copying a fluid descriptor is a shallow struct copy, so the copy and the original share the native emitter array. When the wrapper's copy is disposed, that array is never torn down. Adapter wrappers over descriptors the wrapper allocated itself never free that memory. Native memory should be released exactly once, and copies should be independent.

`RemoteDebuggerBase` has only a constructor over an `NxRemoteDebugger*`. I want a `Connect(string, int)` that does four things. It marshals the host through `Module1.afh`, which gives an ANSI, zero-terminated copy from the C runtime heap. It calls `NxRemoteDebugger_connect` with the port and an all-ones event mask, so every kind of event is sent. It returns `NxRemoteDebugger_isConnected` instead of assuming the call worked. It frees the host string in a finally block so an exception cannot leak it. A null host becomes a null pointer from `afh`; whether the SDK tolerates that still needs a look.

The fluid descriptor constructor allocates with `NativeValue<NxFluidDesc>.Allocate()` and does `*(NxFluidDesc*)ptr = *original`. That bitwise copy duplicates the embedded emitter descriptor array's internal pointer. Two descriptors then believe they own one buffer, and `Dispose` only calls `delete` on the block, so the array's own storage is never released. I'll chain to the parameterless constructor, which already allocates and sets `owner`. Then a deep copy through `Module1.CopyFluidDesc` gives each descriptor its own array. In `Dispose`, for owned descriptors, I'll run `NxFluidEmitterDescArray_dtor` on the array at offset 336 before deleting the block. The offset has to match the native layout, and `CopyFluidDesc` must leave that array in a state its destructor accepts.

`DisposableAdapter` has no ownership notion at all. I'll give it an internal `owner` flag and a `Dispose` override modelled on `DisposableObject`'s. It captures `ptr`, calls base, deletes only when owned and non-null, and then clears `owner` so a second dispose does nothing. Creation sites that allocate for an adapter will need to set the flag. Tests should cover three things. Copying a fluid descriptor with emitters, then disposing the copy, must leave the original's emitters intact. Disposing twice must not double-free. `Connect` to an unreachable port must return false.